The test suite repeats the same scaffolding in each job-test class. Each class has its own way to sign a desktop model in to a fresh stub account, and its own polling loop that waits for a condition. The premium tests define a sign-in helper and a wait helper. The support and notices/settings tests keep near-copies of the same helpers, plus button-finding and click helpers. These copies have already drifted apart in how they wait and what they assert. I want one shared way for tests to sign in and to wait on a condition, so that every test class behaves the same.

In the premium test class, SignedIn builds a fresh DesktopModel and calls StubServer.SignedUp with a new StubServer.Api() client. It then feeds the resulting token to model.Accept. The private Until helper polls a synchronous predicate every 100 ms for up to the given number of tenths. It returns silently if the predicate never holds, so a stalled checkout only fails later at the next Assert. The notices/settings class has its own SignedIn, which writes a SavedSession into a UserVault instead. Its Until asserts at the end and runs Dispatcher jobs between looks. Each class has drifted its own way, and that is the cost I want to remove.

I am moving sign-in into StubServer.SignIn(DesktopModel). It takes the model the caller built and signs it up through model.Api rather than a separate Api() client, then calls Accept. Taking the model as a parameter lets the notices tests pass one with DataDisclosureVersion = 2, and lets the support tests sign in the model their window already holds. A parameterless factory would not cover either case. Waiting moves to StubServer.Until, which takes an async predicate, a default bound of 150 tenths, and an optional step action. The step hook lets a window-side wrapper run queued UI jobs before each look, without the stub server depending on Avalonia. On timeout it throws a TimeoutException, so a stuck wait fails right there instead of slipping through.

For the premium file, every SignedIn() call becomes StubServer.SignIn(new DesktopModel()). The one wait, on model.Premium after the checkout return link, becomes StubServer.Until wrapping the bool in Task.FromResult, still with 30 tenths. I drop the JsonObject import because the file no longer builds a token object. The Assert.True(model.Premium) after the wait stays as it is. One behaviour change to watch: CheckoutOpensAndStaysUnpaid and the others now sign up through the model's own client. I believe the model's Api points at the stub in tests, as Api() did, but I should check that. The support and notices classes move to a shared window driver for Click, Find and ButtonOf, and they call StubServer.SignIn too.

The tests themselves should keep pinning what they pinned before. A paid session becomes premium once the return link wakes the watcher, and CheckoutWaiting and PurchaseArrived settle as before. A promo code grants premium. A bad invite code gives "invalid_code" while a real one is accepted. The save offer carries 30 percent. The only difference in outcome is that a wait which never succeeds now fails with a timeout inside the wait.